The database password field on the settings form shows the password as plain text. Anyone near the screen can read it, and it should be masked the way password fields normally are. Separately, the folder picker for the patch path is opened on each click and never disposed. The picker should be cleaned up after every use, and its behaviour should not change.

Today the designer code for _txtPwd sets its location, name, size and tab index, but never sets a PasswordChar. The text box therefore shows the stored DB password as ordinary text. Setting a mask character fixes this. Text is unaffected, so anything that reads the field still gets the real value. A test should check that PasswordChar is not '\0' and also keep checking that the field's text still equals the configured password.

OnPatchPathSelectClick creates a new FolderBrowserDialog on every click and leaves it for the finalizer. The dialog is a component holding native resources, so I'll wrap it in a using block rather than call Dispose by hand. That way it is released even if ShowDialog throws. Everything else in the handler stays as it is: root folder MyComputer, starting at the current text, the new-folder button, and updating _txtPatchPath only on OK, since the read-only text box relies on this dialog being the only way to change the path.